Navigation properties on the data classes, such as a step's Role or MakeUpArtistRole, build a fresh collection and query the database on every single access. When grids or loops touch these properties for many rows, the same parent rows are fetched over and over, which makes the screens slow. Repeated access to an already-loaded parent row should return it without another round trip.

Today Role builds a new ts_DataRole_C over Connection ?? ts_evt.aktConnection with RoleId on every get and takes the first row via Find(_ => true). MakeUpArtistRole does the same, guarded by a null check on RoleMakeupArtistId. Nothing is kept between calls, so each access costs a query. Reference tables like OnlyPerson and RoleJobStepCategory already go through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault. That call takes no connection, though, and roles, activities and contracts are per-connection row data, not whole reference tables. So I route these through a connection-aware ts_evt.DataCache.GetLoadedRow<TCollection, TRow>(Connection, id) and leave the aktConnection fallback to that helper.

The same pattern exists across many data classes: activity, technical job, contract, travel, travel step, resource, resource object and contract date. They all get the same swap so behaviour stays consistent. Local memoisation such as m_activity or m_contractDate stays in place on top. The null guards on optional ids stay as they are. A test should check two things. Repeated Role access with the same id and connection should reuse the loaded row and not query again. A missing id should still yield null. Cache staleness after the role is edited or deleted still needs a look.